Cloud saves and loads can leave the game stuck. When the saved-game slot fails to open, nothing reports the failure, so the blocking popup never closes. Separately, conflicting saves resolve to the wrong data: the recorded play time is only the time of day, so a save made in the morning loses to an older one made the previous evening. Failures should end the operation cleanly, and the newest save should win.

In onSaveGame and onLoadGame, a non-success status from opening the slot just returns. The callbacks that normally finish the operation, OnSavedGameWritten and OnSavedGameDataRead, are the ones that close the blocking popup, and on that path they never run. The simplest fix is to forward the failed status to those same handlers, with metadata for the write and null for the read, so the failure goes through one existing exit path instead of a second hand-rolled popup close. I still need to check that both handlers treat a non-success status as failure and never touch the null data on the read side.

The conflict problem comes from passing DateTime.Now.TimeOfDay as totalPlaytime. UseLongestPlaytime keeps the larger value, and time of day wraps at midnight, so 14:30 beats a later 09:00 save. Using new TimeSpan(DateTime.Now.Ticks) makes the value grow across days, so a later save always wins. It is no longer a real play duration, which I note in the comment. Tests should check that a failed open closes the popup for both save and load, and that a save made after midnight replaces an earlier one from the previous evening.